When a table that already exists is reclassified as a Tableau database table, only one of its glossary mappings gets the new object type. Its other mappings keep the old type. The update could also land on a mapping that belongs to a different kind of object with the same id. Every mapping of that exact object, identified by both id and type, should be updated so glossary links stay consistent.

Right now `UpdateGlossaryMappingObjectType` in the repository looks up mappings by `ObjectId` alone and takes only the first match with `FirstOrDefault`. That causes two problems. An object with several glossary mappings has just one of them retyped, and the doc comment even says so. Ids are not unique across object kinds, so the first row with that id might belong to a different kind of object entirely, and that unrelated row would get changed. The fix is to filter on both the id and the current type string from `SharedObjectTypeEnum.TypeToString`, pull every matching tracked row, and update each one in a loop. I am keeping `AsTracking` so the edits are saved. When nothing matches, the loop simply does nothing, just as the null check did before.

This requires a new `objectType` parameter on the repository interface, on `IGlossaryMappingService`, and on `GlossaryMappingService`. The Tableau reporting caller then passes `ObjectType.Table` as the old type. A test should set up several mappings for one table plus one mapping with the same id under another type. After the update, all of the table's mappings should carry the new type, and the other row should be unchanged.